Every faction creator passes both a FactionType and a home FieldColor to SetStandard. The FieldColor argument repeats what the faction type already implies, so the two can drift apart (Giants and Wasteland, for example). The home color should come from the faction type alone.

Right now each faction's Create method calls SetStandard with a hard-coded colour, such as FieldColor.Wasteland for Giants, Desert for Fakirs, and Colorless for Riverwalkers. It also pulls in the Map namespace only to name that colour. The colour is fully determined by the FactionType, so keeping it as a separate argument in a dozen creators duplicates a mapping and makes it easy to get one wrong. I'll drop the parameter and have SetStandard, or something it calls, work out the home colour from the faction type. SetStandard is probably the spot, since every creator already goes through it.

The signature change in the helper forces every caller to change together, including creators not covered here. Once the colour argument is gone, each creator's Map using is unused, so it goes too. The derived mapping has to cover every faction, including the Colorless Riverwalkers and factions that share a colour, like Ice and Lake. A test should check that each FactionType ends up with the same home colour it was given before.